The three event-provider classes (for the OPC groups, group and server events) each have an Init method that looks up the container's connection point in a roundabout way. The result goes into a throwaway local initialised to null and is then cast to the type it already has before being stored in the field. This makes generated-looking boilerplate harder to read and review. I want the lookup to store the connection point straight into the field, with identical behaviour: same connection point requested, same helper list created, and event subscription working as before.

Each Init builds a Guid from a byte table and calls FindConnectionPoint on m_ConnectionPointContainer with an out argument. In all three providers that out argument is a local named tmp, declared with the same IConnectionPoint type as the field and set to null first. The code then assigns tmp to m_ConnectionPoint through a cast to that same interface type. The null initialisation does nothing, because an out parameter must be assigned by the callee. The cast does nothing either, because source and target types already match. Init then creates m_aEventSinkHelpers. The byte table and its comment about matching the sink helper's outgoing interface stay exactly as they are, and I am not touching the Guid at all.

The simplest version passes the field itself as the out argument. C# allows a field to be an out target, and FindConnectionPoint's signature already uses the field's declared type, so no conversion is needed. I considered keeping the local and dropping only the cast. That still leaves a pointless intermediate, and since the same pattern repeats three times, removing both in each place keeps the providers uniform. I am applying the same edit to the groups, group and server variants so they don't drift apart.

One edge case is FindConnectionPoint throwing because the container doesn't support the interface. Before, the field was never assigned, since the assignment came after the call. Now the field is the out target. With COM interop the marshalled value is probably written only on successful return, and the field is presumably still null at that point because Init runs before any connection is made. Either way, the exception still propagates out of Init and the helper list is not created, matching the old ordering. Nothing outside Init needs changing, because the field name and type stay the same and the Advise/Unadvise code that reads m_ConnectionPoint is untouched.

A test should pin down that adding a handler to each of the three event types still reaches Advise on a non-null connection point. It should also check that removing the last handler still unadvises cleanly, ideally against a fake IConnectionPointContainer that records the requested Guid and returns a stub connection point.